When a template table grows, the charts built on it should follow, and the chart code needs a narrower way to work with a series. It must extend a series' ranges to a table, write the ranges back, and read or set the cached point count. Without that, the chart XML can disagree with the data it shows.

Series already keeps its ranges as points such as ValuesFrom and ValuesTo. It holds the underlying XML in _internalNode and has an Extend(table, bool) overload and a Save method. The chart-updating code probably expects a simpler surface: a list reference, the base node, a one-argument Extend, a way to write ranges back, and a count getter and setter. I want to add those as thin wrappers instead of changing callers to reach into the internals. So GetListReference returns the series itself, GetBase hands back _internalNode, Extend(table) forwards with true, and SetReference delegates to Save.

The count is computed from the value range as ValuesTo.Row − ValuesFrom.Row + 1, so a single-row range gives 1. Setcount rewrites the val attribute of every c:ptCount under the series node, covering category and value caches alike, and it depends on XmlNamespaces resolving the c prefix. If a ptCount node has no val attribute, that attribute access will throw, so that is worth checking. A test should extend a series to a larger table, then confirm that Getcount matches the new row span and that every ptCount carries that value after Setcount.